After restoring a backup from the Backup page, the outputs keep showing the old theme, logo, ticker and scene. They only pick up the restored look after the app is restarted. A successful restore should immediately put the restored graphics state on every open output, the same way a fresh start does. Otherwise the operator is airing stale graphics without knowing it.

Right now the startup code fills SceneStateService directly from the stored SceneConfig. It sets the templates, theme, layers, content region and logo, and sets ticker, kulak and clock only when each is active. If ActiveSceneId resolves to a scene, it also sets the active scene, its windows and its background. All of this writes only to the in-memory state and sends nothing to outputs. The Backup page's restore just reloads its counts, so the live state keeps the pre-restore look.

I'll move this load into a method on GraphicsBroadcaster that uses its own setters, so the state is updated and pushed to the open outputs at once. Startup and the restore path will then share one method. Unlike startup, a restore overwrites existing state. Inactive ticker, kulak and clock, and a missing scene, therefore have to be cleared explicitly with null instead of skipped, and the active scene id must be reset to null too.

Backup needs GraphicsBroadcaster and TemplateService injected. After a successful restore it reads SceneConfig 1 and, if present, calls the load. Tests that render Backup must register those services. A test should take a backup, change the accent and turn the logo off, then restore through the page. It should assert that the live theme accent and logo match the backup.